The complementary filter's orientation quaternion `q` drifts away from unit length, because each update blends a weighted sum that is not renormalized. Over many updates it stops being a valid rotation, and this skews whatever uses it. The stored orientation should stay a proper rotation after every update.

Right now the update takes `deltaOrientation` as q1 times the inverse of q2. It then sets `q` to `q` scaled by `alpha`, plus `q2` scaled by 1 − alpha and multiplied by `deltaOrientation`. A linear blend of two unit quaternions is generally shorter than unit length. The second term is also not guaranteed to be unit length, since the inverse only matches the conjugate for unit inputs. So the magnitude of `q` wanders a little on every call, and because `q` feeds back into the next update, the error compounds. Any later rotation or Euler conversion then picks up a scale factor.

I could renormalize wherever `q` is read, but every reader would have to remember to do it. Wrapping the blended sum in `Quaternion.Normalize` at the point of assignment keeps the invariant in one place, so I'll do that and update the comment to say `q` stays a rotation. One edge case is q and the rotated q2 being nearly opposite. The sum could then approach zero and normalizing would be unstable; that is unlikely for small steps but worth a look. A test should run many updates and assert that the length of `q` stays within a small tolerance of 1.